On the inbound route screen, typing an after-hours forward number and then changing another setting (who answers, the chosen staff member or group, the wait time, or what happens after the wait) quietly throws away what was just typed. The other setting saves, but the draft falls back to how it looked when the form was last drawn, so the forward number is lost or reverted. Every control on the form should build on the latest draft, so that no edit wipes out another edit made earlier in the same session.

Right now each form section gets a `PbxSimpleRoute d` when the pane renders, and the change handlers build the next draft from that captured value: the who segment builds `d with { Who = ... }`, the staff and group pickers build `d with { Who = new PbxRouteWho.Staff(p) }` or the group version, the wait combo builds `d with { WaitSec = s }`, and the then segment builds `d with { Then = t }`. That is fine only while `d` is still the current draft. It stops being current when the draft changes without a re-render.

The forward number box is where that happens. Its `TextChanged` handler reads `_s?.Draft`, applies the new `PbxAfterHours.Forward` with the cleaned phone text, and sends it through `_actions.Draft`. But it never updates `_s`, and I assume the pane doesn't re-render on every keystroke, since that would rebuild the text box and break typing and focus. So after typing, `_s.Draft` and every captured `d` still hold the old after-hours value. When the user then picks a different wait time, `Set(d with { WaitSec = s })` sends a draft whose `AfterHours` is the stale one, and the typed number is gone. Typing a second time in the box is not affected: although it starts from the stale `_s.Draft`, it replaces `AfterHours` with the full box text.

I'll fix both sides. First, the text box handler keeps its local state in step: it builds the typed draft, writes it back with `_s = _s with { Draft = typed }`, and then calls `_actions.Draft(typed)`. Second, I'll add a small helper, `Cur(d)`, that returns `_s?.Draft` when there is one and otherwise falls back to the rendered `d`. The handlers in `Who` and the wait/then section start their `with` expression from `Cur(d)` instead of `d`. The fallback keeps things working when `_s` is null or has no draft, which is presumably the state before any edit.

Another approach would be to re-render after each keystroke so every closure gets a fresh `d`. That would rebuild the form while the user types, and the forward box already has special focus handling (`focusForward`), so I'd rather not depend on a rebuild. I could also have `Set` merge fields itself, but then `Set` would need to know which field each caller owns. Reading the live draft at the moment of the edit is the smallest change, and it matches how the forward box already reads `_s?.Draft`.

Some things stay as they are. The `k == kind`, `s != d.WaitSec` and `t != d.Then` checks still compare against the rendered values, and the controls still show the rendered `d`. Only the draft being built changes. I should check that `Set` and any other handlers in this class that build from a captured `d`, such as other after-hours options, behave the same way. If they also skip re-rendering, they need the same treatment. Where `Set` already stores into `_s` and triggers a re-render, `Cur(d)` and `d` will be the same, so nothing there should change.

The test I want covers the reported case: on an editable route, type a number into `pm_route_after_number`, then change the wait time through the combo or the then segment through `pm_route_then`. The draft sent last must have both the new wait or then value and a `PbxAfterHours.Forward` holding the cleaned typed number. A second test types in two steps and checks that the final draft has the full number. A third switches the who kind to staff and then picks a different extension, checking that the forward number survives both steps.